When a player picks a server and confirms on the login server screen, the select-server request carries a zone index that may not match the zone they actually chose. This happens both when the last-played zone is preselected and when they click a zone entry. The request should always send the index of the server group the chosen zone belongs to, so the player lands on the right server.

Right now the confirm handler fills tempSendCmd.zoneindex from CurMaxIndex, a field local to the login window. From the name it probably tracks whichever group tab is being displayed, not the group of the zone the player picked. The zoneid, gametype and state already come from GameApp via SetChoseServerInfo, so the index is the one field taken from a different source than the rest of the selection. If a player views a different tab after choosing, or the last zone is preselected without that tab being current, the server gets a zoneid paired with the wrong index.

I'll keep the chosen group alongside the other choice data on GameApp as CurChoseMaxServerID and read it when building the command. It gets set in two places. In the last-zone preselect loop it is set to lastMaxServer right after SetChoseServerInfo. In ItemServerzone's click handler it is set from info.zoneindex. The click path returns early in some case before that point, and I need to check that returning early leaves no stale value behind. A test should preselect a zone, switch tabs, confirm, and check that zoneindex still matches the chosen zone's group.